When a dragged item is dropped in place in scene 3 and its drag script is removed, the item keeps its raised sprite sorting order. It can then draw over things it should sit behind. Placed items should go back to their normal layering, as they should in the other scenes' drag handlers.

In Drag_scene3, both success branches that lock an item in place do the same things. They destroy the Drag_scene3 component and the BoxCollider and snap the item to pos. One branch also stops its iTween first, and the other calls scene3's Done(). Neither touches the tk2dSprite SortingOrder. The order was probably raised by 50 when the drag started so the item draws on top while held. Because the script that would undo that is destroyed, the raised value stays on the item permanently. The fix is to lower SortingOrder by 50 in each of those branches.

A relative decrement is better than setting a fixed value. It keeps each sprite's own base order. It assumes the pickup added exactly 50, which I still need to check. The same fix belongs in the scene 2, 4, 5, 6 and 7 handlers. Scene 4 also sets towel1 where towel3 is meant. The tests should check that tool2 and roller end with SortingOrder 0 after level 3.